When creating a variable from a name and a value, if building the variable fails with an exception, a change block that this code itself opened on the document stays open. That leaves the document stuck mid-change. On failure, the block this code opened should be cancelled and the original error still raised to the caller.

Right now the method opens a change block with document.BeginChanges only when it needs to, and records that in ownsChanging. It then builds a Variable. If the text parses as a double, the variable is numeric. Any other non-empty text becomes an expression variable, and an empty value gives 0.0. Last, it calls EndChanges if it owns the block. The existing comment says it plainly: if a Variable constructor throws, the block stays open. Nothing ever ends or cancels it, so later edits probably pile into a transaction that never closes.

I'll wrap the three ways of constructing the Variable in a try block. The catch will call document.CancelChanges only when ownsChanging is true, then rethrow with a bare throw so the caller still sees the original exception and its stack. I'm choosing cancel over EndChanges inside a finally because a failed construction should not commit partial work. When the caller already had a block open, ownsChanging is false and the block stays the caller's to handle. The success path still ends the block as before. Tests should force a constructor to throw, once with the method owning the block and once with a block already open. They should check that the exception propagates, that the block is cancelled only in the first case, and that the document can accept a fresh change block afterwards.